The target-typed `new` option is hard to work with. It sits behind unreadable identifiers such as `Copyright_LorriVik_g646._g648`, so neither the conversion code nor the tests that switch it on show what the setting does. It should be reached by a name that states its purpose. What it does should stay the same.

The test TargetTypedNewDropsTheTypeThatTheDeclarationNames turns on the option that drops the type after `new` when the declaration already names it. It does this by assigning `Copyright_LorriVik_g646._g648 = true` inside Run.WithSettings. The helper that acts on the setting checks `Options.Copyright_LorriVik_g646._g648`, and that name says nothing about its meaning. I am renaming the option to `ObjectCreationOptions.UseTargetTypedNew` and the helper to `MakeNewTargetTyped`, alongside the other cryptic helper names. The test has to set the option through the new name, or it stops compiling.

Only the assignment in the test changes. The expected output stays the same. `new StringBuilder()` assigned to a field or local declared as StringBuilder becomes `new()`. The `Object o = new StringBuilder()` case keeps its type, because it is assigned to `object`, not StringBuilder. That case is what pins down that the type is dropped only when the declaration names the same type. I should probably search for any other tests or settings code still using the old option name.